Several methods in the entity naming code use local variables with meaningless names: `num`, `str`, `num1` through `num6`, `chPtr1`, `chPtr2`. They appear in the name-hashing helper, the primary-key, index and foreign-key name builders, and the pointer-based `GetHashCode`. Anyone reviewing how generated constraint and index names are derived has to decode what each variable holds. The names should say what each value is, so the code can be read and maintained. Behaviour must stay exactly the same, because generated database object names depend on these hashes.

The naming code builds object names from a prefix and a user-supplied name. `GetPrimaryKeyName` and `GetIndexName` concatenate the prefix with the name into a local called `str`. They return it directly when the naming rules report a non-positive maximum length, and otherwise pass it to `LimitName`. `GetForeignKeyName` uses `str` for something quite different: the prefix itself, which starts empty and is set to `ForeignKeyPrefix` only when the upper-cased constraint text neither starts with that prefix nor ends with `ForeignKeySuffix`. One generic name thus covers two roles in neighbouring methods. I rename the concatenated value to `prefixedName` and the conditional prefix to `prefix`.

In the shortening path, the result of the local `GetHashCode(name)` sits in `num`. If it is non-negative it is appended directly. Otherwise the code appends "N" plus `Math.Abs` of it. I rename `num` to `hash`. The existing comment already notes that `Math.Abs` throws on `int.MinValue`, and renaming does nothing about that. Any fix there is separate work that needs its own decision, and I don't want it mixed into a pure rename.

The hash function matters most for readability. The 32-bit path reads the string as ints, two chars each. It keeps two running values seeded with 352654597, walks a counter down by 4 while it is greater than 2, mixes in one extra int if anything remains, and combines the two values with the multiplier 1566083941. I call these `hash1`, `hash2`, `intPtr` and `remaining`. The 64-bit path walks char by char until a NUL. It folds even-position chars into one accumulator and odd-position chars into another, both seeded with 5381, and breaks when the next char is NUL. So `evenHash`, `oddHash`, `current` and `nextChar` describe them accurately, and the start pointer becomes `start`.

The alternative the code suggests is to drop the hand-written hash and call `string.GetHashCode`. The comment explains why not: the local hash does not change between processes, and generated constraint and index names must be reproducible. Even "tidying" the arithmetic is risky. Operator precedence in expressions like `(h << 5) + h + (h >> 27) ^ *p` depends on `^` binding looser than `+`. Adding parentheses or reordering could silently change every generated name. So I change identifiers only and leave each expression's structure, constants, loop bounds and break conditions exactly as they are. I also keep the `fixed` block's `str` pointer name, since it is only the pinning handle.

Similar renames are happening in neighbouring files. In the data reader helper, `obj` becomes `value`. In the process-name lookup, `GetAssemblyName` becomes `GetProcessName`, because it returns the lowercased process name or module file name, not an assembly name. Its local `res` becomes `processName`. These methods are private or protected, so I still need to search the project for any derived classes or callers that use the old method name. For locals there is nothing outside the method bodies to update.

A test should pin the outputs rather than the names. It should run `GetHashCode` on a few fixed strings of odd and even lengths, including empty, and record the values for the current pointer size. It should also check that `GetPrimaryKeyName`, `GetIndexName` and `GetForeignKeyName` produce the same strings as before, under both a zero and a small maximum length. The foreign-key cases should cover names that already start with the prefix or end with the suffix. If those values match before and after, the rename is behaviour-neutral.